Launching an external program through the process-running helpers can stall when the child writes a lot to its output or error streams. Each call also leaves its process object open. Runs should finish reliably, and process resources should be released once the helper returns.

The first helper configures a Process, optionally sets Arguments from parameter, and starts it. It then waits, either for up to milliseconds or indefinitely, and the object is never disposed. The start info is probably set up elsewhere in the method to redirect standard output and error, but nothing reads those pipes. A chatty child can therefore fill the pipe buffer and block. The bounded wait then runs out and the unbounded one never returns. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start, so both streams are drained asynchronously while we wait. I need to confirm that both RedirectStandardOutput and RedirectStandardError are set, because these calls throw if they are not. Reading the streams synchronously could deadlock when one stream fills while I block on the other, so asynchronous reads are the better choice.

Both helpers, including RunProcessWithoutAdminPrivilege with its oProgram instance, should call Dispose after waiting so the handles are freed. Disposing after a timed-out wait releases only our handle and leaves the child running. A test should start a child that writes a large amount to both stdout and stderr, and check that the unbounded wait returns.